Several methods in the ad manager and related gameplay scripts use throwaway locals that are declared and then immediately overwritten or returned. This adds noise without changing behaviour. The cleanup should make these methods read directly while keeping every ad unit, banner placement and return value exactly as it is.

In AdsManager, RequestBannerAd and RequestInterstitialAd both declare adUnitId as string.Empty and then assign android_banner_id or android_interstitial_id on the next line. The empty string is never read, so the first assignment is dead. I want to initialize adUnitId directly from the Android id. The BannerView still gets AdSize.SmartBanner at AdPosition.Bottom, and InterstitialAd still gets the same id. I'm keeping the local rather than passing the field inline because the name makes the constructor calls read clearly. No platform branching exists here today, and I'm not adding any.

The same pattern appears elsewhere. Several getters store a Mathf.Clamp result or a lookup in a local only to return it. PopupManager copies _txt into noticeTxt for no reason. SkillDestroy fetches a Boss component in the Dummy branch that is never used, and builds new Color(0,0,0,0) where Color.clear is identical. Dropping that unused GetComponent removes a call but no observable effect. Nothing here changes behaviour, so existing tests should pass unchanged. If I add one, it should pin the ad unit id each request uses.